The generated WCF client contract for the remote proxy channel still refers to `ProxyDataType` and `WorkerState` as members of the `MidaDex.Proxy.RemoteProxy` namespace. The service side now lives in `MidaDex.Proxy` and uses the shared types there. The contract should use the same types as the service so that the proxy builds and proxy-to-proxy load balancing keeps working.

The `IRemoteProxyChannel` interface in the generated proxy code declares two one-way operations. One is `SendHeaderTag`, which takes a `ProxyDataType`. The other is `SetSessionParams`, which takes a `WorkerState`. Both parameter types are written as `MidaDex.Proxy.RemoteProxy.*`, which probably means the generator made its own copies of those types. The service implementation, `RemoteProxyChannel`, is declared in `MidaDex.Proxy` and uses the types from there. The calling code is also moving to shared types, for example `RalroRoCommander.ClientUsageType` and the static `DataFactory` import. If the client contract keeps the `RemoteProxy` copies, callers have to convert between two types that mean the same thing, or the build breaks once the copies go away.

I am fully qualifying the two parameters as `MidaDex.Proxy.ProxyDataType` and `MidaDex.Proxy.WorkerState` rather than adding casts at the call sites. The operation names and Action URIs stay exactly as they are, so the wire contract with a remote proxy does not change. One thing still needs a check: the data-contract names and enum member values of the shared types must match what the other side serializes. A test should round-trip `SendHeaderTag` and `SetSessionParams` between two proxies and confirm that the data type and worker state arrive unchanged. I also need to look for other places in this file that use the `RemoteProxy` copies, and remove those copies if nothing else refers to them.